Zombies that are still more than 5 units short of their target on z drift sideways away from the target's x instead of toward it, so they veer off and never line up with whatever they are chasing. They should close in on the target's x at the same 1.8 units per second.

In the drift block of `Zombie`, a zombie whose x is at or below the target's x moves left, and one at or above moves right. That is backwards: it always steps away from `zombieTarget`. The fix is to swap the two conditions so a zombie to the right of the target moves left and one to the left moves right. Speed and the z gate stay as they are, and I'll correct the comment to say the drift is toward the target. I'm keeping two separate `if` checks rather than switching to an else or a move-towards helper, to keep the change small. The second check reads the already-updated position. If the first step carries the zombie past or onto the target's x, the second step pushes it back by the same amount. So near or at alignment the two steps roughly cancel instead of making the zombie jitter.

A test should place a target well ahead on z and check two cases. A zombie starting left of it should gain x each frame, and one starting right should lose x. It should also check that a zombie within 5 units on z does not drift sideways. An exactly aligned zombie should stay put, within floating-point error.